When a mod profile is saved and the same mod id turns up more than once (for example a refused duplicate copy), the profile file gets one line per copy. A disabled copy can then switch the mod off. Each id should be written once, and it should be on if any copy is on.

Right now the profile writer turns every pair in `mods` into its own "id=1" or "id=0" line, straight after the header comment. If the list holds two entries with the same id, which happens when a duplicate copy of a mod is refused and stays off, both lines go into the file. Whoever reads the profile back probably keeps the last one it meets, so the refused copy's "=0" can override the real, enabled mod. That depends on order and nobody can see it happening. I'm grouping the pairs by key before writing, using `StringComparer.OrdinalIgnoreCase` so ids that differ only in case also collapse. Each group is written as on if any member is on. I'm not doing first-wins or last-wins, because those would still let a disabled duplicate decide.

The group key keeps the spelling of the first occurrence. Null `mods` still yields only the header, and the order line is unchanged. A test should save two entries for one id, one on and one off in both orders, and check there is a single "=1" line. It should also check that mixed-case ids collapse into one line.